On the operator pick-task screen, some server failures are silently ignored or crash the screen. When the source storage is deleted, a failed skip-reason lookup leads to a null dereference. When completing a pick returns false, the screen stays stuck in the "confirming" state and shows the operator nothing. Failures should instead be reported to the operator, and the task should stay usable so they can retry.

In the branch for a deleted source storage, the code calls GetPickTaskSkipReasonsRequest("330") and passes getSkipReasonsResult.ResponseData.SkipReason.Id straight to SkipWithReason. It never checks Success or nulls, so a failed call or a missing SkipReason throws. I'll guard on !Success, a null ResponseData and a null SkipReason. In any of those cases I'll hand the ErrorCode to ApiErrorProcessingService.ProcessErrorResponse and return without skipping. When Success is true but SkipReason is null, ErrorCode may be empty, so what the operator sees in that case still needs a look.

In both complete-pick paths, the one inside the dialog callback and the direct one, only ResponseData == true is handled, by calling Close. Any other result leaves TaskIsBeingConfirmed set, which probably blocks another confirm, and shows nothing. I'll add an else branch to each that resets TaskIsBeingConfirmed to false and passes the error code to the same processing service. That keeps error display in one place and avoids ad-hoc dialogs. Tests should cover four cases: a failed skip-reason request shows an error and does not call SkipWithReason, a null SkipReason does the same, a false complete result clears TaskIsBeingConfirmed and processes the error in both paths, and a true result still closes the screen.